When the full-image monitor's setup fails, for example because the alert folder cannot be created, the error is logged but the monitor still starts. It then fails on its worker thread and can take down the host. A failed setup should simply leave the monitor not running.

Both constructors, the regular one and MainFullImageMatchingLow, wrap their setup in a try/catch. The catch writes the exception text through h80.appendText and carries on. Nothing records that setup failed, so canstart probably keeps whatever value it had. The start path presumably checks canstart and launches the worker anyway. That worker then hits the half-built state, and its exception surfaces as an AppDomain unhandled exception. My fix is to set canstart = false in both catch blocks. Rethrowing from the constructor would change what callers see. Guarding inside the worker would only hide the symptom.

The test needs a folder that reliably cannot be created. An alert path beneath an ordinary file does that on any OS. I run "monitorfull" against it and assert that the output ends with zero frames, the Control warning light and getResulet True. I also hook AppDomain.CurrentDomain.UnhandledException around the run and assert that it never fires.